In the Windows Update switch window, "应用设置" runs for a while. During that time "切换状态" and "应用设置" can still be clicked. A second click can start another run over the first one, or flip the on/off state partway through. Clicks made during a run should do nothing, so each run completes exactly as it began.

Apply sets the wait cursor, clears the log and runs each step in turn. Each step goes through Write, which per the comment I'm adding pumps messages. So while a run is in progress, queued clicks on bToggle or bApply get handled. A click on bApply starts Apply again inside the current run. A click on bToggle flips isOn, and then the later log lines and the final "已开启/已关闭" message disagree with what the run actually did. The wait cursor doesn't block input. Removing the message pumping would freeze the log display, so the simpler fix is to disable both buttons at the start and re-enable them at the end, after SaveLog and the cursor reset and before the completion MessageBox. The early return when !pending comes before the disable, so it is unaffected. If a step throws, the buttons stay disabled; the comment says each step runs whether earlier ones failed, but I should still check that exceptions are caught. I'm also marking Main [STAThread], since WinForms needs it.

The test should hook the log's TextChanged. When "禁用 wuauserv" appears, it clicks both buttons mid-run. Then it checks that the handler fired, that Apply's dialogs are only "完成", and that the wuauserv Start value and NoAutoUpdate still match the requested off state.